The range reward table loader reads an ID column that nothing uses and looks up each row's item type in the item table. That forces it to run after the item data is loaded. It should read only the columns that are used, have no load-order dependency, and stop exposing its list publicly.

Right now RangeData.Init fills each RangeInfo with m_id, m_range, m_itemid and m_num. It also calls ItemData.GetItemInfoByID to cache m_itemtype, falling back to Item_Type_None when the item is missing. That lookup is why the doc comment says Init must follow ItemData.Init. If nothing reads m_id or m_itemtype, the ordering rule is a trap with no payoff. Anyone who needs the type can still resolve it from m_itemid at use time. So I drop both reads and the comment along with them. The matching fields in RangeInfo probably go too, and any remaining users still need a look.

The same cleanup touches the other classes: unused LuckItem and ItemData fields go, and lists and Controller fields become private. Making rangeInfo private means any outside code that reads RangeData.rangeInfo directly must switch to the class's accessors, so I need to check the callers. A test should load the range table before the item table and confirm that range, item ID and count still come through.